When the court update push succeeds but something goes wrong afterwards while its response is being logged, the whole batch is sent again with the same request, up to the retry limit. This re-sends updates the service has already accepted. Only failures that happen before the service answers should be retried. A failure while logging the answer should just be logged.

Today the loop runs while `i++ <= 5`, and `worked` is only set to true after `allCourtsUpdate` returns, the per-case errors in `result.CourtsUpdatesAndResults` are counted and logged, and the "Progress" summary is written by `WriteServiceLog`. If any of that logging or counting throws, control reaches the catch without `break`. The loop then calls `allCourtsUpdate` again with identical `updates`, so a batch the service already processed gets pushed repeatedly. The existing comment even says this is intended, which is the behaviour I want to change.

My fix is to mark `worked = true` immediately after `allCourtsUpdate` returns, and to make the loop condition `!worked && i++ <= 5`. An exception thrown after the call then leaves the loop, and the catch still logs it. I could wrap the logging in its own try/catch instead, but the catch block probably already logs, so reusing it is simpler. I'll update the comment too. A test should make the post-call logging throw and check that `allCourtsUpdate` is called exactly once. Failures thrown before the answer should still use the full retry count.